When the install command runs with no argument and the web has no licence.json, it currently carries on and wipes the packages listed in packages.json. It should stop with a clear "no valid licence" error and leave packages.json untouched, so existing installs are not lost.

The repository code asks `LicenceManager.GetResolvedLicence(strInput)` for a licence and only fails when the result is null. When nothing is found, though, it hands back an empty licence rather than null. The null check passes, and the code goes on to write packages.json from a licence with no packages, which clears the installed list. The simplest fix is to treat a missing `Packages` collection, or an empty one, the same as a null licence and throw the existing "No valid licence or manifest found." exception. I am not changing what `GetResolvedLicence` returns, because other callers may depend on getting a non-null object. A null-conditional check covers both the null case and the empty case.

The existing test already installs Test.A and Test.B. I'll extend it by running `-cipf` with no argument after that install. The test should assert an exit code of 20, which is probably how the exception surfaces. It should also check that the output contains "No valid licence" and that packages.json still serialises the same as before.